VIP level buffs are stored in a list of their own specific buff type. Every consumer that sums stat bonuses therefore has to convert that list to the base buff type first. The VIP level should expose its buffs directly as base buffs, so callers can pass them straight to the summing code, as is now wanted for fame buffs too.

Right now VIPLevel builds VipLevelBuffList as a List<VipLevelBuff>. In Character's attribute calculation the list goes through ConvertAll(a => (BaseBuff)a) before SumBuffs can take it. That allocates a new list on every attribute query and repeats a cast that tells us nothing. Fame has the same pattern with FameBuffList. The cause is just the declared element type: List<T> isn't covariant, so a List<VipLevelBuff> can't go where a List<BaseBuff> is expected. I could change SumBuffs to accept IEnumerable<BaseBuff> instead, but typing the collection as List<BaseBuff> at the source keeps VIPLevel and Fame consistent and removes the conversion entirely.

I'll change both the constructor initialisation and the property type. Then I'll drop the ConvertAll in Character. Whatever populates VipLevelBuffList probably adds VipLevelBuff instances, and those should still compile since they are presumably BaseBuff subclasses. I need to check that no caller reads VipLevelBuff-specific members off the list elements. A test should confirm that attribute sums with a VIP level's buffs come out unchanged.